The shared helper class behind stream decoding, encryption, Flate encoding and header writing is named pdf4net_symbol04, and almost every member is an overload of pdf4net_symbol00 or carries a similarly opaque name. At call sites, such as stream decoding, encryption on save and object matching, it is impossible to tell what is being called. The class and its members should have descriptive names that say what each one does, with no change in behaviour.

Today this Cos stream object calls pdf4net_symbol04.pdf4net_symbol00 in three places. The overloads do different jobs: decoding the stream through its /Filter value, encrypting the disk data before /Length is set, and comparing two byte arrays in the match check. Only the argument types tell them apart, so a reader has to open the helper to learn what each call does. I am renaming the class to PDFHelper and giving each overload its own name: DecodeFilters, EncryptStreamData and ArraysEqual here, and NextRandom, WriteAscii, GetPdfHeader, EncodeFlate and EncryptStringData elsewhere. A new wrapper class would leave the confusing names in place, and overloads would keep the ambiguity, so distinct names are the better choice.

This is a pure rename. The arguments stay the same, including passing null as the security manager for plain metadata, and the order of encryption and the /Length update is unchanged. Every caller in the project has to be updated together, since any missed reference stops the build. The helper's internal self-calls, such as WriteHighBytes inside DecodeAscii85, need the same treatment. A test should check that decoding, saving encrypted streams and object matching give the same bytes and results as before.